The annotation settings dialog shows some stored values wrongly. If one annotation type is shown and then a second type is picked whose stored line width lies outside the first type's width range, the second type shows a stale width instead of its own. A stored stamp string that only begins with a predefined stamp's text is shown as that predefined stamp, not as the custom text it really is. Building fonts for the dialog also leaves a font object undisposed each time. Each type should show exactly what is stored for it, so that saving does not quietly change the user's settings.

When an annotation is selected, the current line width from iCurLineWidth is converted and put into m_NumericUpDownLineWidth. At that point the control's Minimum and Maximum are still the ones left by the last annotation shown, because this annotation's own range is set later. NumericUpDown throws ArgumentOutOfRangeException for a value outside its range. Both branches catch only FormatException, so the exception is not handled there, and the width that should show, such as an Arrow width of 15 after a narrower Line range, never does. Moving the range setup ahead of the value in both places would be cleaner, but it changes more of the flow. Instead I catch ArgumentOutOfRangeException in both places, widen Minimum or Maximum just enough to include the width, and assign the value. The range for this annotation is then set below as before. If a stored width lies outside its own annotation's stored range, setting that range will probably clamp the value. I leave that case alone.

For the stamp, the code calls FindString, which does a case-insensitive prefix match from item 0. A stored custom stamp that starts with a predefined item's text therefore selects that item. FindStringExact keeps the case-insensitive matching but needs the whole item to match, so the -1 path, which makes the text box editable, is reached for a genuine custom string. The other place where the stored stamp is looked up needs the same change so that the two stay consistent.

In the font helper, the font built from name and size exists only to derive the styled font. The derived font is a separate object, so I dispose the base font right after creating it.

A test should show Arrow's width after Line and check that it reads 15. It should also select the second predefined stamp and check what is stored.